The comments in the player job test classes label everything with inventory codes. A class summary says it covers "H1 to H5 of the inventory", and each test's comment starts with tags like "H2:" or "H3, H5, H4 and H2:". These codes point at an inventory document. A reader of the tests can't look them up, and the codes go stale as that inventory changes. The wanted result is comments that describe each test in plain words, with no codes in them, while keeping everything they say about the behaviour.

Today the crusade test class's summary comment says it covers "H1 to H5 of the inventory". Each test's comment opens with one or more codes. One reads "H1:", one reads "H2 (and H1's Crusade button with a run going):", one reads "H3, H5, H4 and H2:", and an inline comment says "H2 with a run that won". The same pattern runs through the assault, tutorial, account, guild war and multiplayer test classes, with prefixes from A through L. The codes are the only thing tying the tests to an outside list. Nothing in the test code uses them, and the prose after each prefix already says what the test checks.

I'm going to drop the codes and leave the descriptive prose. Where a sentence began with a code, I recapitalise its first word. The parenthetical about H1's Crusade button can't simply be deleted, because it carries meaning: that test also covers the Crusade button once a run is going. So I rewrite it as "The crusade button with a run going:". Likewise "H2 with a run that won" becomes "With a run that won". I considered replacing the codes with the names of the screens they stood for. That would just create another naming scheme to keep in sync, and the test method names already say what each test covers.

Only comments change. Test names, attributes, clicked paths and assertions stay as they are, so there is no new behaviour to test. The check is that the suites still build and pass unchanged. The other job test classes need the same treatment, and so do any other tests that still cite the inventory. A search for "of the inventory" and for code prefixes at the start of comments should turn up whatever remains.